The tests for the front of the game are thin and partly fake. They set the title screen's loading flag by hand instead of pressing Start, and they feed the main menu a keyboard Enter. The logo, the title's quit prompt, the track select, options, credits and the buy screen are not covered at all. These screens read the controller themselves, so they should be driven as a player drives them, by pad presses at the game's own frame rate. Also, on the title, the first Start press should only sign the player in, and a second Start press should load the profile and open the main menu.

Right now the title test sets screenManager.Datos.cargando to true to stand in for a Start press, runs three frames and checks that the main menu opened. A separate test calls cargarperfil with nobody signed in and checks that cargando is cleared. The single-player test builds an InputState holding Enter and calls the menu's HandleInput directly. None of this goes through the code that reads the pad. Several of these screens call GamePad.GetState on their own, so an InputState cannot reach them, and the logo, the track select and the options screen cannot be tested this way.

The simplest fix the code suggests is to make every screen take its input from InputState. That change would spread across all the screens just to make them testable. I would rather give MonoGame a real controller. A helper, Mando, attaches an SDL virtual joystick on PlayerIndex.One, sets its buttons, and runs the platform's SDL loop so that GamePad.GetState sees the new state at once. In the test file I add Frame, which holds the given buttons and updates the screens by a fixed GameTime step of a tenth of a second, and Pulsar, which is a frame with the button down followed by a frame with it up. The screens probably act on a new press and not on a held button, so the release frame matters. Dispose calls Mando.Pulsar with no buttons, so no button stays down into the next test.

Driving the title screen this way exposes a problem in cargarperfil. After it calls Guide.ShowSignIn, it sets cargando to whether a gamer is now signed in. When the sign-in completes at once, cargando stays true and the same Start press goes straight on to loading. I want cargando cleared every time, so that the first press only signs in and the player presses Start again to load. That also covers the case the old no-controller test checked, so I drop that test.

The new tests pin these behaviours down. The logo must not hand over for 24 frames, and on the 25th the title is present and the logo is exiting. On the title, one Start signs in Player1, leaves cargando false and keeps only the title. A second Start loads the profile and leaves the main menu as the only screen, controlled by player One. Back on the title opens a message box, and B dismisses it without a quit. The main menu opens the track select for one player, and the second entry opens it for two. On the track select, B backs out of the trial message box, and track one then goes through direction and vehicle, where nivel and tiempo are 1 and 52, to a loading screen. That last step gets only the press frame, because later frames would start loading the race. Options change the values as they are edited. B puts back the opening values and saves nothing, and A saves them. Credits and the buy screen both return on B.

The no-save test becomes sharper. It starts with an event already marked done and expects loading to clear it. The default-volume assertion moves to the options test, which checks that B restores 7, 5 and 0.

Tests that sign in must still sign out in Dispose. The file comment needs updating to describe the new scope and the controller handling.